The host-flag parsing in startup is needlessly verbose. Each boolean flag (useIsolatedStorage, isHosted, isRunningPage) reads its value into a throwaway local before converting it. The goal is to tidy this into direct assignments with identical behaviour, so the setup block is easier to scan.

Right now each of the three flags is read through SilverUtils.GetHostParameter into a short-lived local (useIS, isH, isRP). That local is then passed straight to XmlConvert.ToBoolean and never used again. The locals add nothing, so I'll inline the GetHostParameter call into the ToBoolean call and assign the result directly to the field. The defaults stay "true", "false" and "false". The existing comment still applies: only "true", "false", "1" or "0" parse, and anything else throws during startup. I'm leaving that strictness as it is, because this is purely a readability cleanup and not a change to parsing. The xapTimestamp line already uses the direct form, so the block ends up consistent.

Nearby socket-handling code has the same temp-variable pattern, around Initialize and the Welcome Guid, and gets the same treatment. Behaviour is unchanged, so no new test is needed. Existing startup tests with valid and invalid flag values should still pass.